In grids with a lookup drop-down column, a cell's value is sometimes silently replaced by a different key. This happens when the stored string value matches another lookup row's display text. Cells should keep exactly the value the user or the code put there.

After the drop-down column is set up, the method also attaches a CellValueChanged handler to the grid. When a cell in that column gets a string value, the handler scans the lookup table t. If any row's display text (r[1]) equals that string and the row's key (r[0]) differs, it overwrites the cell with that key. The handler runs on every platform and assumes a string value is always display text. When keys are strings, a legitimate key that happens to equal another row's display text is swapped for the wrong key. Writing cell.Value inside CellValueChanged also raises the event again, and any form handlers that run in between see the wrong value. A string-only test cannot tell a real key from leaked display text, so I am removing the handler entirely rather than tightening its condition.

The catch is the Mono case the handler was meant for: if the drop-down there still stores the chosen text, that problem probably comes back. I still need to check this on Mono. A test should assign a string key that equals another row's display text and assert the cell keeps it. It should also check that the value-giving behaviour attached through RowsAdded is unchanged.